On the calendar screen, a Hebrew year written with only two letters, such as 5800 ("תת"), shows up wrong. The year label and year menu pick up stray characters, and the month menu entries come out mangled. Every year, short or long, should display whole and clean.

Right now `Form1` cuts the year and month out of the `ConvertToYid` text by fixed character counts. The year label and each `ContextMenuStrip2` entry take the last 4 characters. Each `ContextMenuStrip1` month entry takes the text after the first space, with a length of `Len(ss1) - 6`. Those counts only fit when the year takes a particular width. A two-letter year like "תת" lets the last-4 slice reach back into the month, and the month slice length comes out wrong for it too. The text is separated by spaces, so I'll split on those. The year is everything after the last space (`InStrRev`). The month is everything between the first and last space. This also keeps two-word months like "אדר ב" intact, which a fixed-width slice can't promise. `Trim` still cleans up the edges.

I'll add a test that shows year 5800. It should check that the shown date is 1 Tishrei 5800 and that `lblYear` reads "תת". It should check that all twelve month names in `ContextMenuStrip1` are exact. It should also check that the `ContextMenuStrip2` item at index 11 is "תת".